Several comments in the transporter code refer to classes by names that don't exist. The closing comment of the base class says CodeSiteTransport, and the default transporter's header and closing comment say CSDefaultTransporter. Readers searching or navigating by name get misled. The comments should match the real class names.

The base transporter closes with the comment "// class CodeSiteTransport", but the header comment of the subclass calls that base CodeSiteTransporter, so the closing comment is probably the stale one. The default transporter's header and closing comments both say CSDefaultTransporter. That looks like an older or abbreviated name, and the class itself is presumably declared as CodeSiteDefaultTransporter, which I should confirm at its declaration before editing. Mismatched end-of-class comments make brace matching and text searches unreliable in a file that holds several classes.

I am only fixing the comment text to the full declared names. I am not renaming any type, because only comments are wrong and a rename would affect callers. Nothing compiles differently, so there is nothing to test. I should still grep the project for other comments or docs that use CSDefaultTransporter or CodeSiteTransport and decide whether they need the same fix.